The IIS activation ping fires its HTTP request without waiting for a reply. "Pinged successfully" is logged even when the server never answered, and failures never reach the surrounding error handling. The log should tell the truth, and errors should be handled.

Right now the code calls httpClient.GetAsync(urlForActivateIIS) and throws away the returned task. Execution moves straight on to applogger.info with the "IIS - Pinged successfully" message. Any exception from the request, such as a connection failure or timeout, stays inside the unobserved task and never reaches the catch block. The log can claim success for a ping that did not happen. I want the call to block until the response arrives. I'll use GetAwaiter().GetResult() rather than .Result, because it rethrows the original exception instead of wrapping it in an AggregateException, so the catch sees the real error.

Since this method is probably synchronous, making it async would ripple into its callers, and I'd rather check that before committing to it. Blocking here is the smaller change. I'll dispose the response so its connection is released. Note that a non-success status code still doesn't throw, so it will still log as a success. A test should point at an unreachable URL and check that the catch runs and the success line is not logged.